The module's shared state and helpers carry short, meaningless names such as lm, lj, lp, ll, lu, lv, lt, qa, qb, mg, nz, pn, qs and qx. Because of this, the module tests and the doc comments are hard to read and hard to check against intent. A test asserting on lm or on lj || lp says nothing about what it is checking. The wanted outcome is that every one of these fields and methods has a name describing its role: the load count, the start-up flags, the exit-list pointers and size, the lock-object accessors, and the message-map getters. Tests and comments should then read clearly, with behaviour unchanged.

Today Module1 keeps its start-up and shutdown bookkeeping in fields whose names say nothing. lm is the shared load count that StartNativeModule takes and OnProcessExit gives back. lj, lp and ll are the flags for per-process start-up, native start-up, and native start-up from a class constructor. lu and lv are the encoded begin and end pointers of the process exit list, and lt is its size in slots. The doc comments already explain each field, but only by pairing the cryptic name with a sentence. The app-domain counterparts, such as __onexitbegin_app_domain and __exit_list_size_app_domain, already have descriptive names, so the process-level ones stand out as the odd ones.

I am renaming in place rather than wrapping the old fields in well-named properties. Wrappers would leave two names for the same state. The tests also pass the exit-list end pointer by ref into Add, which a property cannot support. For the exit list I am following the existing app-domain naming so the two lists line up: lu, lv and lt become __onexitbegin_m, __onexitend_m and __exit_list_size, matching _initatexit_m. The flags become perProcessStarted, nativeStarted and nativeStartedFromClassConstructor, and lm becomes loadCount. The methods get role names as well: qa and qb become GetLockObject and FreeLockObject, and pn becomes UninitializeDefaultDomain. The message-map getters mg, mt, mw, nj and no become Get…ThisMessageMap, nz becomes UpdateAddinsDialog, and qs and qx become CopyString and ReleaseString.

Every caller has to move with the rename. That includes the message-map accessors and ResetAddinsDialog, the OnCommand path that calls nz, and ShouldRunExitCleanup along with its comments about ot(), ou() and lj/ll. The marshalling helpers that call qs and qx change too. I am also renaming ot, ou and ow as they appear in those comments, to HasProcessExitList, IsNativeStarted and StartNativeAndPerProcess. I still need to check the declarations of those three. pk appears in the start-up stage area and probably needs the same treatment; I should look at how far that goes. Anything that reaches a member by string is the risky edge case, because the compiler will not catch it. The test for ResolveFunctionPointer calls GetMethod("pn", Static | NonPublic). After the rename that lookup would return null and throw, so the string must become "UninitializeDefaultDomain". I should search the rest of the project for other reflection or name-based lookups of these members.

On the test side, Reset has to clear the same state under the new names. That means freeing the lock object while a handle exists and zeroing loadCount. It also means nulling __onexitbegin_m and __onexitend_m, and clearing the three start-up flags. Missing any of these would let state leak between tests in the class, which implements IDisposable to reset between runs.

The assertions keep their values; only the names change. The start-up test still expects loadCount to be 1 after StartNativeModule, and still 1 after the failed second start. The exit-gate test sets loadCount to 2 and sets perProcessStarted and nativeStarted. It expects no change while unloadEventArmed is 0, then a count of 1 with perProcessStarted still set after the two calls with the flag armed. After ResetExitFlag it expects 0 with both flags cleared. The exit-list test keeps 32 slots for both lists, equal begin and end pointers after init, the "21" then "211" call order, and both begin pointers null with the handle freed afterwards.

What the tests should pin down is that behaviour did not move with the names. The counts, flags, call order, lock-object identity and the function-pointer entry point must all come out exactly as before. The reflection-based test is the one that proves the method rename reached the string reference to pn.